When the scene builder creates a Toggle as a new object, the toggle has no label. The engine's UI menu makes toggles with a text child named "Label", and scene code and tests expect that text. It should also carry the same extra parts the scene puts on its other texts, such as its localizer, so built toggles match real ones.

Today Add creates the object, adds the required components and the requested component, runs set, then FillObject with the type chain. A Toggle built this way ends up with no child text, while a toggle from the engine's menu has a "Label" text under it. Anything that looks for the label, or expects it to be localized, finds nothing. I will give every new Toggle a "Label" child right after the component is added. That child is an active TextMeshProUGUI, built through the same Add path so it gets filled like any other object.

For the localizer I don't want to hardcode a type. Substitutes already maps to the components the scene uses, so I take its distinct non-null values whose RequireComponent, on the type or a base type, names TMP_Text. I read GetCustomAttributesData and check the constructor arguments, so RequireComponent with several types also matches. Each match is added to the label and filled. A test should check that a built toggle has a "Label" text with its localizer attached.